Property-change notification in ku_lokalVetaType, and in the sibling model types, is cluttered with redundant casts, such as casting this to ITree just to reach NotifyListener. This makes the code noisier to read and review. I want the casts gone with behaviour exactly unchanged.

Today NotifyPropertyChanged raises propertyChanged inside a try and traces any exception with Trace.WriteLine. Outside that try, it calls ((ITree) this).NotifyListener with a fresh PropertyChangedEventArgs, so the tree listener is told even when a handler throws. The cast adds nothing. NotifyListener is probably the TreeExtensions extension method on ITree. ITree is already named here without qualification, so its namespace is imported. Since the class implements ITree, this.NotifyListener binds to the same method. Writing TreeExtensions.NotifyListener(this, ...) explicitly would also work, but the member-call style keeps the line shaped like its neighbours. I'll check that this type has no instance member called NotifyListener, because one would take precedence over the extension and quietly change the binding.

The same cleanup applies in the related types: the ITree cast in lopkType, the string and object casts in validation and ProcessDocumentAction, and the object cast on a in the CompareExchange loops. Each one must compile to the same calls. A test should pin down three things for ku_lokalVetaType. A throwing handler is still swallowed. The tree listener still receives the event afterward. The event carries the caller's property name.